After a successful login the player is not put into the lobby: they never appear in the server's lobby list, the lobby panel does not show their nickname and level, and returning from the Garage brings back the logged-out Splash view. A logged-in player should land in the lobby every time.

Today the success branch in phpLogin sets logged, clears isGuest, updates XP stats and saves the country code. It probably does not record the login anywhere that Game can read, and it does not register the player with the chat lobby. SplashUI only sets itself up in Awake. It does not react to network status changes. So when a freshly loaded Splash comes back from the Garage, it shows the default view even though phpLogin.logged is still true. I could have phpLogin drive the lobby panel directly. I would rather have SplashUI subscribe to NetworkStatus.onStatusChange in OnEnable and unsubscribe in OnDisable. LoggedIn calls updateUI and showLobby, and any other status calls init. In Start I check phpLogin.logged, because a Splash loaded after login will never receive the status event. Login has to set Game.login and call mgChat.s.startAddLobbyPlayer.

The tests should cover the existing login test: after logging in, Game.login equals "rookie" and "Ace" shows up in server.lobby within one second. The lobby panel should be active showing "Ace" at "Level 1". A second test logs in with 450 XP, loads the Garage, and exits through GarageUI.s.exitToLobby. It should find the lobby open showing "Level 3", which checks the Start path.